The information element and descriptor classes cannot be extended from a second source file. We want to add members to them from a separate file without touching these hand-written ones. The descriptor attributes also need to keep resolving to the identity-repository radio technology enumeration. A class named RadioTechnology in the same namespace makes the bare name unclear.

Each information element here, such as CallControlState and its CallControlStateDescriptor, is declared as a plain sealed class. Nothing else can contribute members to it. To let another source file add to these types, I need to mark both the element class and its descriptor as partial. Sealed and the base types stay as they are, so other callers see the same types. The same edit goes across the sibling elements: TvpRrState, the Evdo and Cdma elements, TvpSmStatusReportState and the rest.

The attributes carry a second risk. NORRIRA.InformationElement declares its own class called RadioTechnology, an element wrapping NORRIRA.IdentityRepository.RadioTechnology. Inside that namespace, a bare RadioTechnology.CellGsm in an attribute argument can bind to the class and not the enum. That gets likelier once extra partial files come in with different usings. So I fully qualify each argument as NORRIRA.IdentityRepository.RadioTechnology. The attribute name itself stays unqualified.

A build check should confirm that every descriptor still compiles. Reflection over the descriptors should still report the same radio technologies as before, for example CellGsm, Wcdma and WiFi for CallControlStateDescriptor.